The host builds the same flattened snapshot of every component in the scene in two places: once when a scene is unloaded to call OnDestroy, and once per frame for Start/Update/LateUpdate. The copies can drift. Both paths should share one definition of "all scene components" so they stay consistent.

Today the scene-loading path runs `GameObject.scene.SelectMany(o => o.components).ToList()` before calling OnDestroy and clearing the scene and `started_`. The frame loop repeats the same expression, with a comment that it must be a copy because BoardManager.Start adds a component. So the snapshot matters in both places. Iterating the live collections while callbacks add or remove components would be unsafe. If someone later changes one site, for example to filter inactive objects or to skip the copy, the other quietly behaves differently.

I'll pull the expression into one small private static helper that returns a fresh `List<Component>`. It has to keep the `ToList()` so callers always get a snapshot and never a lazy enumerable. Returning `IEnumerable` would look tidier but would bring back the mutation-during-iteration hazard. Behaviour should be identical, so a check only needs to pin that down. A component added during Start still gets no Update that frame, and every component present at unload still receives OnDestroy exactly once.